Several source files in the crew and document modules have collected `using` directives for namespaces they no longer reference. Examples are BioData, Technical, Training, OCR, Certificates, CrewSearch, ContactSearch and various DAL sub-namespaces. The clutter makes it harder to see what each file really depends on, and it raises IDE and analyzer noise. It may also keep some project references looking needed when they are not. The import lists in these files should name only what each file uses. Build output and runtime behaviour must stay exactly as they are.

The file I'm starting with is a document-viewer-style view model that pulls in WPF imaging, Telerik and CefSharp types. It imports a long list of namespaces. Many look like leftovers from copied code: the BioData, Technical, Training, OCR, Certificates and CrewEngagement contracts, Document contracts, the DAL TypedListClasses, CollectionClasses, DataClasses and IntermediateClasses, `EvraTo.Contracts.Backend.logui.Output`, the DocumentViewer module view model namespace, and `EvraTo.Framework.Crew.ViewModel.Approval`. I plan to drop those and keep the ones that resolve types the file still uses, such as Common, Crew, Document enumerations, EntityClasses, Linq and the helper namespaces.

Removing a `using` can't change runtime behaviour, but it can break compilation in a few ways. The file might still resolve an extension method through one of those namespaces. Two namespaces might supply same-named types, and dropping one could make a name resolve to the other. A type might simply be used in a spot I overlook. So I'll lean on the compiler and the IDE's unused-import analysis rather than my own reading. I'll also be careful with ambiguous short names, because some imports I keep, like `CefSharp.DevTools.Overlay` and `System.Windows.Media.Media3D`, could collide with other types. I'm not touching those in this pass.

The same cleanup goes across the sibling files. The `EvraTo.Framework.Crew.ViewModel.Data` view models share an identical copy-pasted block of CrewSearch, ContactSearch, DAL.Collections and ViewModel.Details imports, and one also has DataLogic. The contract and personal start view models carry their own stale imports. Doing it per-namespace is tidier than one sweeping tool pass over the whole solution, because it keeps the review scoped. Verification is a clean build of every affected project with no new warnings or ambiguity errors. Any existing tests should pass unchanged, since no behaviour moves.